JsonObject is too strict for tolerant JSON handling. Reading a key that isn't present throws, and Add throws when the key already exists. Callers want a missing key to read as null and a repeated Add to overwrite the value.

Right now the indexer getter returns `_map[key]` directly, so a missing key throws. `Add` calls `_map.Add` and then `_keys.Add`, so a duplicate key throws too. The setter already does the tolerant thing: it checks `ContainsKey`, and it presumably records new keys in `_keys` for ordering. I'd rather not keep two insertion paths that can drift apart. So `Add` should just delegate to `this[key] = value`, which gives add-or-replace semantics. A replaced key then keeps its original position, and `_keys` never gets a duplicate entry. The getter becomes a `TryGetValue` that returns null when the key is missing. The doc summary needs updating to say both of these things.

Edge case: a key explicitly set to null also reads as null, so a caller can't tell it apart from a missing key. That's acceptable here. Callers that relied on either exception need a look. A test should cover three things: a missing key reads as null; a second `Add` replaces the value without duplicating the key in enumeration; and the original key order is preserved.